Workflows are now going to be uploaded to the workflow server. However, the code that stores workflows gives the sync side no notice when a workflow is created or edited. The only thing it announces is a deletion. Sync therefore has no way to learn what needs pushing. Only real saves should cause an upload; bookkeeping writes such as run counters should not. There is a second problem: when several runs of one workflow finish together, for example several mails arriving at once, the execution, success and failure counts can lose increments. Every finished run should be counted.

Today the persistence controller exposes WorkflowDeleted and nothing for saves. The create path returns whether SaveChangesAsync wrote more than zero rows. The update path writes and returns the negation of IsClosedStore. The new sync service needs to react to saves the same way it reacts to deletes. So I'm adding a WorkflowSaved event that carries the workflow id, next to WorkflowDeleted. The alternative would be to have sync poll the store or diff timestamps, which is heavier and slower. An event keeps the store ignorant of the server.

The event has to fire only after the write actually succeeded. On create I restructure the return so that zero rows gives false without raising. Otherwise I raise and return true. On update, a closed store returns false without raising. The key condition is noBump. UpdateStatsAsync calls UpdateWorkflowAsync with noBump: true, and those writes leave UpdatedAt alone. If they raised the event, every run would trigger an upload of an unchanged definition. So the event fires only when the modification time was bumped, which also matches "most recent edit wins" on the sync side. The sync service probably also has its own guard for ids it is applying from the server. That guard lives on its side, not here.

The lost counts come from UpdateStatsAsync being a read-modify-write: it fetches, increments, then writes. Two runs finishing together both read the same count, and one increment disappears. I'll serialize the method with a private SemaphoreSlim(1, 1), waiting before the fetch and releasing in a finally block, so an early return on a missing workflow or an exception still releases it. The gate covers only stats updates. Ordinary saves could still interleave with it. That is acceptable here, because saves come from the editor rather than from a burst of runs.

Tests should pin down four things. WorkflowSaved fires once with the id after a successful create and after a bumping update. It does not fire for noBump updates, for UpdateStatsAsync, or when the store is closed. Finally, firing many concurrent UpdateStatsAsync calls ends with ExecutionCount equal to the number of calls and with success plus failure counts summing to it.